The sticky bomb's launch speed and fuse length are hard-coded as bare numbers where the bomb is fired and where its fuse is set. Other arsenal weapons read theirs from the weapon's own tuning values. The bomb's tuning should likewise live in one place, so balancing it means editing a single spot.

Right now the launcher fires with `dir * 21f`, and the stuck bomb starts with `fuse = 6f` as a field initializer. Those two numbers are the bomb's real tuning, but they sit inside the behaviours, away from the `StickyBomb` static class that already supplies `Bomb()`. The throwing knives and water cannon already read `Speed` from their own static class, and the warp pearl is moving to `WarpPearl.Speed`, `Lift` and `Gravity` in place of its inline values. I am bringing the sticky bomb into that pattern by reading `StickyBomb.Speed` and `StickyBomb.Fuse`.

The other literals here (the 0.12f upward tilt, the 0.12f and 0.15f fire arguments, Gravity, Radius, Damage) stay inline for now. I am limiting this to the two values a balancer is most likely to tune. Behaviour must not change, so the new constants have to equal 21 and 6 exactly. A test should check that a fired bomb's starting speed is 21 and that its fuse starts at 6. `fuse` is a field initializer, so `StickyBomb.Fuse` must be a static member, not an instance one. A const or static readonly works.